In a penalty shootout the winner is decided one kick too late. If a team already leads by more than the rounds left once a round closes, the shootout still goes on. Sudden death also begins a round late. The shootout should end as soon as the result is certain, within the regular five rounds and in sudden death.

The winner check reads homeTeamGoals and awayTeamGoals and compares their difference against c_regularRoundsNum - m_roundCount. It also uses m_roundCount >= c_regularRoundsNum to decide whether sudden death has begun. Run calls this check before NextShooter/NextRound, so when the team that kicks second has just shot, m_roundCount does not yet include the round it has just closed. The lead is then measured against one round too many, and the sudden-death branch starts a round late.

I am not bumping m_roundCount earlier or moving the check after NextRound, because other logic probably depends on that order. Instead I compute a local roundCount that adds one when the kicker is not the team that started. That is the case when m_homeTeamStarted differs from whether m_kickingTeam is m_homeTeam. When the starting team has just kicked, the round is still open and the count stays as it is. Both the sudden-death test and the early-win test then use this local value. A test should fix the random seed so that one team leads by one after five kicks each, and it should assert that exactly ten shots were taken.